Saving a diagram record to the sysdiagrams table fails. Both the insert and the update write a value into diagram_id, but the database generates that column itself, so SQL Server rejects the statement and the diagram is never stored or changed. Inserts and updates should go through, with the database assigning diagram_id on insert and the update still finding its row by diagram_id. This matters because any caller that creates or edits a diagram through this class is blocked at present.

Right now INSERT builds a statement that lists name, principal_id, diagram_id, version and definition, with diagram_id filled from clsAll.IsDBNULL(this.diagram_id, 3). UPDATE sets name, principal_id, diagram_id, version and definition, then matches the row with WHERE diagram_id = the passed IDValue, or this.diagram_id when IDValue is empty or "0". In sysdiagrams, diagram_id is the identity key. An explicit value in an insert is refused unless IDENTITY_INSERT is on, and an identity column can never be updated. So both statements fail no matter what value the object holds.

The fix is to leave diagram_id out of the insert column list and its VALUES, and out of the SET clause of the update, while keeping it in the update's WHERE clause for locating the row. I could turn on IDENTITY_INSERT around the insert instead, but that keeps a caller-chosen key in play and does nothing for the update, where SET on an identity is never allowed. Dropping the column is the smaller and correct change. The @definition parameter and this.Parameters() stay as they are. A caller that needs the new id after an insert gets nothing back from this path. That would need a separate change if anyone relies on it.

INSERT_T and UPDATE_T take a table name and probably build similar SQL. They still need a look in case they also write diagram_id. Tests should check three things: an insert with any diagram_id value succeeds and the database assigns the id, an update changes name, principal_id, version and definition on the row found by IDValue, and an update with IDValue empty or "0" falls back to this.diagram_id.